The communication error popup can get stuck in ways users can't recover from. If a logout attempt throws, every later tap on logout is refused until the app restarts. On iOS, tapping reconnect leaves the error dialog on screen under the loading indicator. If the reconnect itself fails, the spinner keeps running and no dialog comes back. Users need logout to be retryable, and a failed reconnect should end visibly so they can try again.

In the logout handler, `bIsCommandLogoutRunning` guards against double taps. Today it is reset only on the normal path, after the await and the message send. Both catch blocks log and return true but leave the flag set, so one exception locks logout for good. I'll reset the flag in each catch, including the second block that logs under the same `OnLblLogoutTapped` text. A `finally` would be tidier, but resetting in the catches keeps the existing normal-path ordering untouched. I'll update the comments, which currently describe the stuck-flag behaviour as if it were intended.

Reconnect starts by hiding `IsVisibleCommErrorDialogAndroid` and showing the loading and refreshing indicators. It never hides `IsVisibleCommErrorDialogiOS`, which is why the dialog lingers on iOS, so I'll clear both. Its catch currently only logs, leaving the indicators running and no dialog visible. On failure I'll show the `MessageID_32` toast, re-show the dialog for the current platform using `DeviceInfo.Current.Platform`, and turn off `IsVisibleLoadingIndicatorDialog` and `IsRefreshingIndicator`. This probably mirrors what a refused login already does.

Tests should pin down three things. After a logout that throws, a second tap must get past the guard. A reconnect that throws must end with the right platform dialog visible, the indicators off and the toast raised. During a reconnect on iOS, the iOS dialog must be hidden.